The tar, feather and guck collectors only exist if one of their switches is already on when the game starts. Turning a collector on later, whether by editing the config file in play or by a server pushing its settings, does nothing until a restart. Turning one off does not take it out of the hammer. Each collector should follow its switch live, wherever the value comes from.

Today QolPieces.Start runs once. It calls Collectors.Init and hooks Collectors.Register to OnVanillaPrefabsAvailable only if TarOn, FeatherOn or GuckOn is true at that moment. When all three are off at startup, the collectors are never initialised. Flipping a switch later cannot bring them back, and nothing reacts to a switch going off either. The cause is that the decision is made at startup and never revisited. Rechecking the three values again somewhere in Start would not fix it, because there is no later call that would do the check.

So I will always call Init and hook Register, and subscribe to SettingChanged on each of the three Synced<bool> entries so that it calls a new Collectors.Changed. That function has to make a kind's piece the first time its switch is on, add or remove it from the hammer, and stop built collectors from gathering while the switch is off. This is probably the per-kind state in the collectors file. Register must now cope with all switches being off. A test should edit the file in play and check that MP_TarCollector appears in the hammer and then disappears. It should also check that a built collector's count stays fixed once its switch is off.